The base models library still ties exchange thumbnails to System.Drawing. It casts the thumbnail metadata to a System.Drawing Image and saves it through Image.Save. This keeps the library tied to a Windows-only graphics dependency that does not fit cross-platform connectors. Exchange thumbnails should still be cached to disk for each exchange as before, without the library needing System.Drawing.

When the model refreshes an exchange's details, it reads exchangeMetadataDescriptor.Metadata.ThumbnailsImage and casts it with `as Image`, using the System.Drawing alias. It passes the result to Utilities.SaveExchangeThumbnail, which writes the file with image.Save into an "ExchangesThumbnail" folder under the connector root, named with the exchange ID and a .bmp extension. That is the only reason this file needs the Image alias. I'll pass ThumbnailsImage straight through and change the helper to take a byte[] and write it with File.WriteAllBytes. This is probably how the metadata carries the thumbnail once it moves away from System.Drawing, but I need to confirm ThumbnailsImage really is a byte array. If it is, then dropping the cast is enough here.

The file name keeps the .bmp extension even though the bytes are written as received. Whether they are actually bitmap data still needs a look. If no thumbnail bytes arrive, File.WriteAllBytes will throw, and the existing catch in the helper should handle that. I'm also moving the DataExchange alias inside the namespace to keep the aliases tidy. A test should check that a byte thumbnail ends up unchanged at the expected cache path, and that a null thumbnail does not break the details update.